The service that builds product text/value lists refers to the view model `TextValue` by its full namespace path in every place it is used: the return type, the list it builds and each object it creates. This makes the method noisy and hard to read. The file also imports the type's static members rather than its namespace, which is probably why the short name does not resolve. I want the file to refer to `TextValue` by its plain name, with the lists it returns left exactly as they are.

Right now the file has a `using static valdaRia.Domain.Core.ViewModels.TextValue;` directive. That directive brings in the static members and nested types of `TextValue`, but not the type itself. So `GetProductTextValuesAsync` spells out `valdaRia.Domain.Core.ViewModels.TextValue` in its return type, in the list it builds for the grouped branch, in each `new` inside the group loop, and in the per-product projection. The fix is to import the namespace `valdaRia.Domain.Core.ViewModels` in place of the static import and use the short name `TextValue` everywhere.

I am replacing the static import rather than adding a second directive alongside it. Keeping both would leave a directive that seems to exist only because of the type's name. Before I drop it, though, I have to check the rest of the file for anything that relies on a static member or nested type of `TextValue` by its bare name. If something does, the static import has to stay. I also have to make sure no other namespace the file imports, such as `valdaRia.Domain.Core.Models`, contains its own `TextValue`, because that would make the short name ambiguous. The compiler will catch either problem.

Nothing about the logic changes. The company lookup stays, and so does the `IsOnlyOneInvoiceConvert` flag check. Grouping by `ProductGroupName`, with null kept as its own group, stays, as does the comma-joined `ProductCode` value and the per-product name/code entries. No other file needs to change. Existing tests for both branches, grouped output for a company with the flag and one entry per product otherwise, should still pass unchanged. No new test is needed for a change that only affects naming.